The survivor skill tweaks for Rex, Railgunner and MulT pull in several static helper imports they no longer need, and their bare `Load<T>` calls depend on which of those imports happens to supply a `Load` method. With the helper classes being reorganized, these files should build against the new layout and load assets unambiguously, without changing any skill behaviour.

Right now SeedBarrage imports `RainstormRefinery.PluginBasics` plus static imports of `SneedUtils.Content` and `Skills.Skills`, next to `GetAssetPaths` and `SneedUtils`. It calls `Load<SkillDef>` unqualified and tags damage with `HealthCosts.HealthCostMechanic.SkillHealthCost`. With this many static imports in scope, a bare `Load` may resolve to the wrong class, or become ambiguous, once `Content` and `Skills` change. So I am dropping those imports and writing `GetAssetPaths.Load<...>` at every call site. That names the loader outright instead of relying on overload resolution. I could keep the imports and hope nothing collides, but that breaks again the next time a helper gains a `Load`.

The health-cost reference becomes `HealthCostMechanic.SkillHealthCost`. That only compiles if the type is reachable from the remaining usings, probably through `RainstormRefinery.Utils` or the `SneedUtils` static import. I still need to confirm where it now lives. The same edits go into PlantSonicBoom, SniperSecondary, Supercharge, Cryocharge and the MulT files. There is no runtime change, so the real check is a clean build. After that, a quick in-game look that the `_REFINERY` tokens and the health-cost damage type still apply.